Once the onboarding panel has been hidden, it should stay hidden, but today it comes back every time the studio starts. On a fresh data folder where the first-time local settings are already made, the onboarding appears at start as expected. A user who dismisses it once should not see it again after a restart. At the moment the dismissal has no effect on the next start. The studio should remember that the onboarding was hidden and skip it on every later start.

At start, the TutorialPanel decides from the first-time walkthrough flag whether to raise its onShowTutorial event. In the scene, that event is wired to the floating panel functions, which show the onboarding panel. The onboarding panel probably records its own hidden state under the setting named Onboarding. Today Onboarding is a separate member near the top of the Setting enum. So what the panel writes and what TutorialPanel reads at start are probably two different settings. Hiding the panel never clears the flag that decides whether it shows, and it returns after a restart.

I could point the onboarding panel at studio_bool_first_time_walkthrough directly, or make TutorialPanel read Onboarding instead. Making Onboarding an alias of studio_bool_first_time_walkthrough keeps both names valid. Whoever uses either name then reads and writes the same stored value. Moving the member also shifts the numeric values of the members that follow it. If settings are stored or compared by number anywhere, that still needs a look. An aliased enum value can also print as either name, so any place that stores settings by their string name needs checking too. An old stored entry under the Onboarding key would probably no longer be read.

The test should follow the real start-up path. It uses a fresh data folder and sets studio_first_time_local_settings. It builds an OnboardingPanel and a TutorialPanel whose show event calls ShowPanel for ONBOARDING_PANEL, then ticks once. It asserts the panel is visible and hides it. Then it restarts the player on the same folder, starts again, and asserts the onboarding stays hidden.